When an attack packet is processed without an attack record, the damage-based apply mod (EffectApplyMod_BasedOnDamage) dereferences the null record and throws. Applying a packet with no record should be a quiet no-op for this mod: the packet passes through unchanged and nothing crashes.

Today `apply` calls `checkForProc` and returns the packet early only if the proc fails. After that it reads `attackRecord.totalDamage` to scale `data1` and `data2`, clamped between their min and max. The comment even admits the mod needs a non-null `attackRecord`. So any caller that passes null and gets a successful proc hits a null reference. The fix I want is to treat a missing record like a failed proc and return the packet untouched. Guessing a total damage of zero instead would quietly clamp the values to their minimums and still apply the mod, which is not honest. I keep `checkForProc` first, so any side effects of calling it happen in the same order as now. I also update the comment to match the new behaviour.

The landed-effect mod has the same assumption: once a character is found it reads `attackRecord` unchecked, so it gets the same guard. A test should pass a null record with a proc that succeeds and assert that the packet comes back unchanged with no exception. It should also check that a record with 200 total damage and a scale of 0.002 still gives `data1` 0.4.